The clothing catalogue in ClothStaticData is built from bare integers: subtype ids, cloth kind ids and prefab type codes passed to InitPrefabs. Nobody can tell from reading it which number means "masks", "Panda" or "game prefab". Renumbering an enum elsewhere would silently break the catalogue, and it is easy to mismatch a name with the wrong id. The integer literals should be replaced with references to the named enum values they stand for. Every id, name and prefab path stays exactly as it is, so saved data and lookups keep working.

Right now the catalogue setup in ClothStaticData builds two categories. First come the head masks, a ClothData with id 1 holding four ClothInfo entries. Next come the body costumes, with id 0 and ten entries. Each entry gets a slot and an integer kind id such as 0, 1, 3, 2 for the masks and 4 through 13 for the costumes, plus a display name. The costume "Gloomy Knight" is also flagged isCap. After each category, InitPrefabs is called twice with either 0 or 1 as the first argument and a resource folder path. The 0 calls go with the "Clothes/Game/..." folders and the 1 calls with "Clothes/Models/...". None of these numbers say what they are.

The need is readability and coupling. The ids are not in order (Panda is 3 but listed before Grin at 2; Mister Classic is 6 but listed near the end). So a reader can't check correctness without cross-referencing the enums. If those enums are ever reordered, this file keeps compiling and quietly assigns wrong ids. Using the enum members directly ties the data to the definitions.

I'll cast enum members to int at each site: ClothesSubTypes.MASKS and COSTUME for the category ids, ClothKinds.JasonD, WildTiger, Panda, Grin, CountryBoy and the rest for the kinds, and TypePrefab.Game and TypePrefab.Model for InitPrefabs. Another option is to change ClothData, ClothInfo and InitPrefabs to take the enum types directly. That touches the signatures of shared types and every other caller, and the constructors clearly store plain ints, so casting at the call site is the narrower move for now. The related ClothInfo constructor default of -2147483648 becomes int.MinValue, which is the same value with a readable spelling.

The main risk is getting a mapping wrong. I have to match each literal to the member whose underlying value equals it, not the member whose name sounds right. I'll read ClothKinds and confirm JasonD=0, WildTiger=1, Grin=2, Panda=3, CountryBoy=4, DangerBoy=5, MisterClassic=6, SportIsMyLife=7, BikerStyle=8, GloomyKnight=9, LivingPool=10, MisterBadShot=11, StickyMan=12, Worker=13. I'll also confirm ClothesSubTypes has COSTUME=0 and MASKS=1, and TypePrefab has Game=0 and Model=1. I should also check that those enums have no explicit non-default values that would break this. Listing order, names, the isCap flag, array sizes and folder paths all stay as they are.

The comments about prefab lookup remain true. The masks are initialised before costumes are added. The separate initObjects list of costume items keeps mask prefabs out of the Body folders. Swapping literals for enum values doesn't affect that ordering. The order of the Model and Game calls for bodies, which differs from the head order, stays as it is.

A test should build the static data and check the result against the old numbers. It should confirm that the masks category has id 1 and the costumes category id 0. It should check that each named item carries the kind id listed above and that "Gloomy Knight" is still a cap. It should also check that prefabs resolve from the same folder for each prefab type as before. Pinning the enum underlying values in a small assertion would also catch any future reordering of ClothKinds.